The IL hook events for PolygonPath in IL.Shapes name delegate types from the On.Shapes.PolygonPath class in every add and remove accessor. This ties each IL event to an On hook type that has nothing to do with the IL manipulator being registered. If an On delegate is renamed or its overload suffix changes, the IL file stops compiling even though its own lookups are still correct. The IL events should register and unregister manipulators without referring to any On hook type. Each event must still target exactly the same constructor or method overload as it does today.

Every accessor in this class calls HookEndpointManager.Modify or Unmodify with a generic type argument such as On.Shapes.PolygonPath.hook_ctor, hook_AddPoint or hook_ArcTo_Vector2_Vector2_float_float_Color. It passes a MethodBase found by reflection and the subscribed value. That value is an IL manipulator, not an On hook delegate. So the type argument describes a different kind of hook from the one actually handed over. The reflection part is already right: each lookup uses Public, NonPublic and Instance binding flags with an exact parameter-type array. That is what tells apart the int and float BezierTo overloads and the four ArcTo overloads, and it handles the by-ref Mesh in EnsureMeshIsReadyToRender.

The trouble is the coupling. The IL namespace can only compile if every matching On delegate exists under exactly the expected name. Those names carry overload suffixes such as _Vector2_Vector2_float_int. That is the brittle part, because adding or renaming an overload changes them. A mismatch there breaks the IL events even though nothing about the IL side changed. It also means someone reading the IL code could think the On hook type matters to the edit. I want the IL calls to stand on their own.

My plan is to drop the generic type argument and call the non-generic Modify and Unmodify. I keep the MethodBase and value arguments exactly as they are. HookEndpointManager probably offers these non-generic overloads taking a MethodBase and a Delegate, and the manipulator value should convert to Delegate without help; I'll confirm both when it compiles. I considered a second option: keep a type argument but point it at the manipulator delegate type instead of the On hook. It would still put a redundant type name in every call, and it gains nothing, because the target is already fixed by the MethodBase. Removing the argument is the smaller and clearer edit.

The add and remove accessors must stay symmetric. Unmodify only undoes the edit if it resolves the same member and receives the same delegate instance that Modify got. So I change both accessors of every event together and leave the binding flags and type arrays untouched. That covers the parameterless constructor lookup with an empty type array. It also covers the six-parameter AddArcPoints with the bool fourth, the five-parameter ArcTo ending in Color, and MakeByRefType for the Mesh parameter. Changing any of these would silently move a hook to another overload or make GetMethod return null.

The same pattern exists in other IL classes, for example CorePackageRegistry, XAppCaptureMetadataPurgedCallback and SettingsTabSizer, and it should be changed the same way everywhere for consistency. Comments that describe the On type argument as what the edit is keyed under will no longer match the code. They still need a look and probably need rewording. It is also worth searching the IL namespace for any remaining references to On hook types.

For tests, I would subscribe a manipulator to each PolygonPath IL event and check three things. The reflection lookup must be non-null. The rewrite must land on the intended overload, especially for the float versus int BezierTo and the ArcTo family. Unsubscribing the same instance must remove the edit. A build check should confirm that the IL PolygonPath code compiles without any reference to On.Shapes.PolygonPath.